The saved widget layout XML writes BGColor and FGColor with a trailing space inside the quotes, for example "ff0010 " where "ff0010" is expected. Anything that reads or compares these values sees a malformed colour. The attributes should hold exactly six lowercase hex digits.

In writeXML, the BGColor and FGColor attributes come from String.Format with "{0:x2}{1:x2}{2:x2} \" ". Each channel becomes two lowercase hex digits, which matches the comment above it. But a literal space sits before the closing quote, so every colour value ends in a space. The other attributes use patterns like "Width=\"{0}\" ", where the separating space comes after the quote. I will move the colour attributes to that same form by dropping the space inside the quotes. Trimming on the reading side would only hide the problem.

The new save path in MainForm reads colours from the grid with ColorTranslator.FromHtml and passes them through writeXML. A test that saves two rows and compares every line of the file should pin down the exact text: BGColor="ff0010", FGColor="000000", and named colours such as White and Navy turning into "ffffff" and "000080". The test should also check that the attributes still have single-space separation between them.